Deleting one episode of a series can wipe the whole series folder, even when other episodes of that series are still in the download list. If the list lookup fails, the folder must be kept, never treated as having no other episodes.

After removing an episode's own directory, the code decides whether to drop the shared series folder by asking DownloadLstGet() whether any other entry has the same MTDetail.id and a non-null Episode. That helper probably swallows failures and hands back an empty result. An empty result makes hasOtherEpisodes false, so a transient error deletes a folder that other episodes still need.

I'll read DownloadLst directly inside lock (monitor) and snapshot it with ToList() before running the same Any test. A failure then throws rather than looking like "no other episodes", and we keep the folder. I still need to check how the surrounding code handles that exception, because the episode directory is already gone by then. Since C# locks are reentrant, taking monitor is fine even if the caller already holds it. A test should make the list read fail and check that the series folder survives. It should also check that the folder is removed only when the last episode goes.